When someone registers, the activation e-mail is not written to the pickup directory configured in web.config when the site runs on Mono. The e-mail with the activation link should land in that configured directory. Then a new account can actually be activated, and tests can read the link.

Right now the registration handler builds the message with the activation link and sends it with a bare new SmtpClient(). I'm relying on the SmtpClient picking up its settings from system.net/mailSettings/smtp. On Mono, though, SmtpClient reads only the network settings from that section. The delivery method and the specified pickup directory are ignored, so the mail is not dropped where the config says. I'll read the SmtpSection myself through WebConfigurationManager.GetSection. I'll copy its DeliveryMethod onto the client, and set PickupDirectoryLocation from SpecifiedPickupDirectory. I'll keep the config as the single source of truth and not hard-code a path.

The configured location is probably relative, and SmtpClient wants an absolute path, so I'll pass it through Server.MapPath. There is an edge case: if the config ever switches to network delivery with no pickup directory, MapPath on an empty or missing value could throw. That config still needs a look. The change needs the System.Net.Configuration and System.Web.Configuration usings. A test should register a new address and find a file in the pickup directory containing the link. Following that link should activate the account.